The scripted game host takes click, type, key, screen, wait and quit commands, but it cannot drag. Some screens move only when the player drags, such as the rank help pages and the character list in the creative scene. Scripts and tests cannot reach those screens now. I want a `drag X1 Y1 X2 Y2` command.

The command switch in GameHost handles "click" by parsing two coordinates and printing "usage: click X Y" when they don't parse. The default branch lists the known commands. No command sends a press, a move and a release at different points, so anything behind a swipe is out of reach. I'll add a "drag" case that converts every argument with float.TryParse under InvariantCulture. A failed parse becomes NaN. The case accepts the input only when there are exactly four values and none is NaN. Otherwise it prints "usage: drag X1 Y1 X2 Y2". This follows how click reports bad input, and using one array check keeps it short. The out variable probably reuses the float the click case already declares. I still need to confirm that and the Globalization import.

The pointer motion belongs in EngineHost, so it needs a Drag(x1, y1, x2, y2) method there. That method probably sends down, intermediate moves and up over frames, so that the scroll code sees real motion. The default help text must also list drag. A test should drag the rank help background until "(3/3)" appears where "(1/3)" was. It should also drag the creative scene's character row until Willis sits where the third face was, then choose him.